After arranging a live program, the result description for the chosen option often shows the wrong text. Program options, voice options and cloth options all end up showing a voice or clothes message, whichever is set last. Each option type should show only its own result message: program trend, voice first-try or match, or clothes first-try or match.

Right now the result text is set by independent if blocks. The program branch sets the trend "_desc_in_ability_up" text. Then a separate if/else on is_voice_option_tried always writes either "first_try_voice" or the voice_x_program text. After that, another if/else on is_cloth_option_tried always writes either "first_try_cloth" or the clothes_x_program text. Because each if/else has an unconditional branch, the last assignment always wins. So every option, including program and voice ones, ends up with a clothes message.

I'll chain these into one else-if ladder and gate the voice branches on girl_ref.girl_data.voices.is_data_contained(current_option_data as VoiceData), and the cloth branches on the clothes equivalent. That way only the branch matching the option's actual type runs. The `as` cast gives null for the wrong type, so is_data_contained probably needs to handle null by returning false, and that still needs a check. If the option fits none of these types, nothing is set and the prior text stays. A test should cover one option of each type, both tried and untried, and confirm the matching description key.